The Data project does not build because CharterBoardService, and some parts of other services, are declared private at namespace level. Helpers such as CallFinalTeamFansAsync are also public. These services should compile and expose only their interface members, keeping internal steps hidden.

Today this part of CharterBoardService is declared `private sealed partial class`. A type declared directly in a namespace cannot be private, so the compiler rejects it. Partial parts must also agree on accessibility, and at least one CrewFlightService part is already public, so these parts conflict too. The fix is `public` on every part. I choose public over internal because some CrewFlightService parts already say public and the services are probably consumed through their interfaces from outside the project.

CallFinalTeamFansAsync takes a SaveDbContext, generator, geo, regions, now, teams, a postedFor set and a cancellation token. It is one step of the board run, not something callers should reach, so I make it private. Before doing that I still need to confirm two things: that ICharterBoardService does not declare it, since a private method cannot implicitly implement an interface member, and that nothing outside the class calls it. The same checks apply to the sibling helpers. A test should show the project builds and that the board still calls finals fans through its public entry point.